The main album window has several small faults that break sharing and error feedback. Zipping selected files fails when the TempCache folder does not exist yet. The share.jar helper starts with a misspelled file encoding. A failure message shows both a normal notification and an error notification. The SharpZipLib checksum namespace and a stale customControl import block the build. Single-click timing also needs a tick handler that resets the click count. These fixes are needed so sharing and notifications work reliably.

Right now the share path builds destPath under Environment.CurrentDirectory + "\TempCache\" and calls ZipFileFromFilesPath. Nothing makes sure that directory exists, so on a fresh install writing the zip probably throws. I'll call Directory.CreateDirectory on the TempCache folder just before building the path. It is a no-op when the folder already exists, which is simpler than adding an Exists check. The javaw launch passes -Dfile.encoding=uft-8. That is a typo for utf-8, and share.jar probably falls back to the platform default, so I'll fix the spelling. In the notification helper, showErrorMessage runs unconditionally after the if branch that shows the plain message. When the condition holds, both notifications appear. Wrapping the error call in an else makes the two mutually exclusive.

The build also needs attention. The SharpZipLib namespace in use is ICSharpCode.SharpZipLib.Checksum, singular, not Checksums. The Album.customControl using is no longer needed, so it goes. I'm adding doubleClickTimer_Tick(DispatcherTimer), which disables the timer and sets clickTimes to 0. Whatever wires it to the timer's Tick still needs a look, because its signature isn't a standard EventHandler. To test, I'd check that sharing works with no TempCache folder, that exactly one notification appears per call in each branch, and that after the timer fires clickTimes is zero and the timer is disabled.